Several RetroArch plug-in jobs go wrong. The "download missing cores" choice offered when importing games does nothing when ticked. Reading a RetroArch config file fails on blank lines or any line without an "=". The detected RetroArch version string comes out wrong or throws. Turning achievements off still writes them as enabled. Each of these should behave as expected: import downloads the cores with progress and cancel, config reading tolerates odd lines, the version is the bare number, and the achievements switch is respected.

The version parser strips the first 9 characters and then calls Remove with version.IndexOf(' ') - 2. That index is taken on the string before the 9 characters are stripped, so the cut lands in the wrong place and can run past the end and throw. I'll take the first space-separated token of the stripped text. It doesn't rely on index arithmetic and still works if nothing follows the number.

The import action list offers a "DownloadCores" BooleanEmulatorImportAction, but no FireEmulatorImportAction override acts on it. I'll add one that matches the Id and a true Value. It maps the imported games to their emulators through the data manager, narrows them with GetApplicableEmulators, and passes them and the distinct platforms to the existing DownloadMissingCores. Progress goes through ReportActionProgress under the same label, and ShouldCancelAction is passed as the cancel check. Any other action, or the box left unticked, just returns success. Whether DownloadMissingCores copes with a null from GetEmulatorById still needs a look.

The config reader splits each line on '=' and indexes keyValue[1] without checking, so a blank line or a comment throws. I'll skip lines that split into fewer than two parts. The achievements writer hard-codes cheevos_enable to "true". I'll derive it from args.IsEnabled the same way hardcore mode already is, so a null value still means enabled.

Tests should pin down these cases:
- a version line with trailing text gives only the number
- a config file with blank lines still loads its key/value pairs
- IsEnabled false writes "false", while null and true write "true"
- the import action downloads only when ticked